Enemies that the road spawns do not behave like the rest of the ride. Once spawned at the road's far end, an enemy should be held no more than 60 units ahead. While it is over the road, it should sit on the road's top surface rather than above or below it. The player's bike should also rest with the bottom of its collider on that surface, not its pivot.

The ride tests currently check that the player's position.y sits near zero, which pins the pivot, not the body, to the road. Nothing covers where the road's enemies end up. I want a ride test that runs a seeded game for 600 frames. From each enemy's second frame on, it should check that z is at most 60. When the enemy is below 60 and within 5.4 of the centre line, y should be within 0.01 of zero. The first frame is skipped because the enemy spawns at the far end before it is brought back. The 60 frame is skipped because that is where it gets clamped. Requiring more than two such enemies keeps the test from passing on nothing.

The host builds the road parts with a size of 20. I am raising it to 40 for the head part, every themed part and the tunnel entrance, probably so the road reaches far enough that a held enemy still has road beneath it. That changes spacing elsewhere. The shooting test that places an enemy ahead of the player needs its distance moved from 35 to 50. The player check becomes collider.bounds.min.y, so the bike's underside is what touches the road top.